NPC dialogue follow-ups do not behave like a conversation tree. Whether a reply opens a follow-up depends on an unrelated per-NPC setting, and which questions can be asked up front depends on a separate flag instead of the topic's place in the tree. Topics that should stay closed until a story flag is set are answered anyway. Follow-up questions should be answerable only right after their parent topic, top-level questions should be available at any time, and flag-gated topics should stay closed until the flag is set. Writers need this to build branching conversations that unlock as the story moves on.

Today, after the topic lookup, a topic with a pending follow-up id matches against definitionTopics filtered to t.Id == pendingTopicId, which is the pending topic itself and not anything that follows from it. If nothing matches, the fallback pool is the topics marked FreeQuestionOnly. Once a topic matches, it becomes the instance's PendingFollowUpTopicId whenever any topic of the definition has AffectsColleagueName set. That is a property of the whole NPC, not of the answer just given. Nothing in this path reads RequiresFlag, so a gated topic is answered whether or not its flag is set.

The cause is that the code never uses the parent–child link between topics. ParentTopicId is the field that says so, and I will build the whole flow on it. While a follow-up is pending, only the children of the pending topic are tried first. The comment about the pending match winning over equal or longer triggers elsewhere stays true, with "pending" now meaning its children. After that only root topics, those with a null ParentTopicId, are tried. A matched topic becomes pending only when some topic names it as its parent; otherwise the pending id is cleared. This is better than patching the FreeQuestionOnly and AffectsColleagueName rules, because both of them duplicate what the tree already says and can disagree with it.

For gating I will add a small local predicate, IsTopicOpen, and apply it to both candidate pools. A topic with a blank RequiresFlag is always open. Otherwise it checks IsFlagSet on the key from ResolveFlagKey, so the story flag prefix applies to required flags the same way it already applies to flags a topic sets. Some edge cases follow from this. If every child of the pending topic is closed or none matches, the lookup falls through to the roots, so the player is never stuck. A child topic is never reachable outside its parent's context. Setting a flag through a reply opens gated topics on the next question, because the flag is written before any later lookup.

Other spots need to change with it. The ambiguity list of display names should use the same name resolution as the rest of the NPC code, ResolveNpcDefinition applied to the definition and the spawn, so a spawn's name override shows up in it. I still need to check that the helper applies the override exactly the way the old two display-name helpers did. The SayResult members are being renamed to NoOneHere and NoOneAddressed, so the enum and every caller or message mapping must follow. FreeQuestionOnly and AffectsColleagueName may now be unused, and the data and seed content probably need ParentTopicId filled in.

Tests should pin down several things: a child topic answers only right after its parent; a root topic still answers while a follow-up is pending but no child matches; the pending id is cleared after a topic with no children; a gated topic answers only once its flag is set, including when a story prefix is in use; and the ambiguous-lookup names reflect spawn name overrides and still collapse names that differ only in case.